The NPS service always posts registrations and survey answers to one hard-coded external endpoint, so nobody can point it at a staging or test server, or at a different API version, without rebuilding. The base address should come from the environment's settings. The service should also be resolvable behind an interface so the console startup can trigger sending once the framework is initialized.

Right now NPSService builds two absolute URLs inline: one for registering the person (posted with "send" set to "false") and one for the survey response. Only the file name part differs, so the fix is to read a base address once and append "people.json" and "survey_responses.json". I'll read it from Environment.Current.Settings.NPSApiAddress into a readonly field at construction, cast to string. That means the configured value must end with a trailing slash, because I'm concatenating rather than combining URIs. That is worth noting in the setting's default. It also needs a look at what happens if the setting is missing: a null address gives a bad relative URL, and PostAsync fails.

I'll also make NPSService implement INPSService so the console application can resolve it from the container and call SendNPSItemsToApi after FrameworkInitialized. The registration needs checking. The 200/201 status handling stays untouched. A test should point the setting at a local address and check that both requests reach the expected paths.